The Player harness cannot open the draw board tool yet. There is a scene for the bitmap drawing tool, but none where a pencil sits on a draw board grid, so nobody can check that dragging a pencil snaps it to a cell, that AlgoCode draw instructions carry the stroke onward, or that undo rewinds it. I want a draw board scene, opened by name as "ScToolDrawBoard", laid out as an activity would place it: one pencil that can be dragged, undo history, and the board reachable by the AlgoCode draw nodes. Then tests can replay a player's drag and run programs against it.

The scene table registers one builder per scene name. "ScToolDrawing" goes to ToolDrawing, which creates the objects and fills private serialized fields through the reflection helper Set. Nothing builds a draw board. DrawBoard expects a BoardGrid in its board field and the DrawPencil children it finds under itself. In Start it subscribes to each pencil's OnPencilMoveEnd and calls RefreshPencils, which sets each pencil's Bounds to the grid's bounds. When a pencil is let go, it snaps the last point to the nearest cell, clamped to size - 1. So the pencil has to be a child of the board, and every field has to be set before the components wake.

I'll build the holder inactive, fill every field with Set, and activate it only at the end, so Awake/OnEnable/Start see a complete graph. The holder sits at -1.5,-1.5. With the BoardGrid defaults (size 4, cellSize 1) that centres the 4 x 4 cells on the origin, and cell 0,0 is at the holder. Next to it I add a DrawBoardHistory wired to the board. The pencil is a CanvasGroup object. It has a Line child, a UILineRenderer whose single point is at zero, so the pencil starts on cell 0,0. It also has a Handle child, a Movable with moveBoundsEnabled so it respects the bounds the board assigns. I give the handle a world-space Canvas, probably so Movable's dragging works in world coordinates. DrawPencil then gets handle, renderer and canvasGroup.

The AlgoCode draw nodes take the board by injection rather than by lookup. So I put a SceneContext in the scene, with a ZenjectBinding that exposes the DrawBoard component. I keep it to exactly the board, because that is what a test injects into a node through the context's container. The file also needs the BoardGrid and DrawBoard namespaces imported. The replay input for the drag, "tool-drawboard.txt", has to exist alongside the other recordings; that still needs a look.

A test should pin three things. After the recorded drag, the pencil's points map to cells (0,0) and (1,0), which proves the snap. After a Repeat(2, Draw("up")) built by the draw node library and injected from the scene container, plus a short wait, the last point is at (1,2). After DrawBoardHistory.Rewind, no points are left, which shows that the history's first snapshot holds only the player's stroke.